The driver installer misbehaves when the shared drivers cache folder cannot be created, for example because of folder permissions. The installer's temp and installer paths are then left unset, and the later check of the cache throws because the folder does not exist. Instead, the cache should simply be treated as empty, so the download path runs and reports any problem itself. Separately, the public method that stops a running download is named StartDownload, which misleads callers such as the window-close prompt. It should be called CancelInstallation.

In the constructor, the try block builds DriversInstallCacheDir and creates the folder if it is missing. Only after that does it set TempDriverName and LoadedDriverName. Any exception is swallowed by the empty catch. So if CreateDirectory throws, both file paths stay null, even though the folder path was already computed. Later, the cache check calls new DirectoryInfo(DriversInstallCacheDir).GetFiles() with no existence check, and on a missing folder that throws rather than reporting an empty cache.

I want the constructor to keep tolerating a failed folder creation, not throw, but leave consistent state behind. The simplest way is to assign both file paths right after the folder path and move the creation to the end of the try block. Then a creation failure still leaves every path set. The cache check also needs a Directory.Exists guard, so that a missing folder skips the "more than one file" clear instead of throwing. I prefer this to retrying creation inside the check, because the download path, not the cache probe, should be the one to surface the failure. A failure inside the Path.Combine for the folder itself would still leave everything null, so the comment should claim only the creation case. The folder could also disappear between the Exists call and GetFiles, which probably stays a narrow race.

The rename is purely a name change. The body still tries the write lock for one second, acts only on a running download, and leaves the state as Downloading. The SetState comment, the window-closing handler and the test that cancels mid-download all need the new name. Tests should pin down two things. First, cancelling after progress reaches the body size drops the client with no completed download and no errors. Second, an uncreatable cache folder leads to the download path rather than an exception in the cache check.